Salesman field length limits are hard-coded as bare numbers in this salesman dialog: 100 for the name, 75 for email, 14 for phone and fax, and 18 for the prefix. The auto-prefix cut also uses a literal 18. Other forms repeat the same numbers. If a stored limit changes, each copy has to be found by hand. These limits should come from one shared definition so the forms and the stored data cannot drift apart.

Right now the constructor sets MaxLength on mSalesNameTxt, mSalesEmailTxt, mSalesPhoneTxt, mSalesFaxTxt and mPrefixTxt with literal numbers. In mSalesNameTxt_TextChanged, a single-word name is cut with Math.Min(18, ...) so the generated prefix fits the prefix box. The comment in the constructor ties those two 18s together, but nothing in the code enforces that. A second salesman form has the same literals, and the company and customer forms do the same thing with their own numbers.

I'll add named length constants to SalesmanInfo for the name, email and prefix. Phone and fax use the existing CompanyInfo.PHONE_LENGTH rather than a salesman-specific copy, because the customer form already uses it for the same kind of field. The Substring cut and mPrefixTxt.MaxLength should both read SalesmanInfo.PREFIX_LENGTH, so a single value controls both.

The other salesman form and the company form need the same change. I still need to check that the new constants keep the current values (100, 75, 18), so the behaviour stays the same. A test should confirm that a single word longer than the prefix limit yields a prefix exactly PREFIX_LENGTH long, and that each MaxLength equals its constant.